Several of the UI test classes (AdvancedLTests, BasicLTests, BasicFTests, AdvancedSTests, and probably others) each define their own identical private helper that finds a button by name on the rig and clicks it. Some of them also repeat a helper for reading a text box. The copies can drift apart, and every new test class has to paste them in again. Pressing a named button and reading a named text box should be something the shared test rig does itself, so that every test class uses one behaviour. No test's meaning or assertions should change.

Right now AdvancedLTests carries a private static Press(Rig, string) that does rig.Find<Button>(button).PerformClick(). Its own helpers use it: AddPump clicks button_TianJiaSheBei_L_Advanced and AddStep clicks button_AddState_L_Advanced. So do the tests, including the ones that wrap a press in Rig.Message to capture a message box. BasicLTests, BasicFTests and AdvancedSTests each have the same Press body, and BasicFTests also has a Text helper that returns rig.Find<TextBox>(name).Text. None of these does anything specific to its class. They are per-file conveniences that exist only because the rig doesn't offer the operation.

The fix is to move these onto the shared test rig. I'll give Rig an instance Press(string) and a Text(string) that do what the copies do: find the named Button and call PerformClick, or find the named TextBox and return its Text. Then I delete every private copy and rewrite the callers as rig.Press(...) and rig.Text(...). An instance method reads naturally next to the existing rig.Find, rig.Holding and rig.History calls.

I considered a shared static helper class or an extension method on Rig instead. Either would also remove the duplication. But Rig already hosts the static helpers Message, WaitUntil and Float alongside its instance accessors, so another small home would just scatter the helpers. A base test class is worse, because these classes don't otherwise share state and Rig is already the common thing every test touches.

The behaviour has to stay exactly the same, and that matters most in the Rig.Message lambdas. There the press must still go through PerformClick synchronously, so that the message box raised by the handler is caught. Examples are "当前没有可用设备！", "方案正在运行！" and "已达到最大可添加状态数！". If the new method added a check, swallowed exceptions, or ran off the UI thread, those captures could break. Press should also keep requiring a Button through Find<Button>, so that pointing it at a misnamed control fails the same way as before. The AddStep and AddPump helpers stay in AdvancedLTests. They are specific to this screen and only switch to calling rig.Press internally.

Beyond the files I'm touching, I need to search the remaining test classes (other modes such as the S, F and L variants of the basic and advanced pages) for more copies of Press or Text. A leftover private Press(Rig, string) with a different signature wouldn't clash at compile time, but it would defeat the purpose. I also have to make sure no class has a local Text helper that shadows the new one with different semantics.

No new test is really needed, since the existing suites exercise Press heavily. Their assertions are the check: register values such as rig.Holding(4126), step counts like 30 rows after the cap, and the exact message strings. All of them should pass unchanged after the move. If any fails, Press or Text has drifted from the removed bodies. Running the full suite before and after the change is the verification.